The status-bar calls in the main window's partial files do not agree on how they flag a message as a problem. Some pass the flag under one argument name and others under a different one, so they cannot all match the single status method. The messages flagged this way are mostly cautions the user can act on: no face found, wrong frame size, interrupted export. They are not program failures. Every call should use one agreed name that calls these warnings. Message texts and the conditions that raise the flag stay as they are.

In this part of MainWindow, every flagged SetStatus call passes the named argument isError. Examples are the background-removal result, the "Kuvaa ei voitu lukea." case, the 36 × 47 mm passport frame check, the no-faces case, the passport fit with problems, face centering, exporting a page with nothing on it, the too-large-dpi export and the interrupted image export. Other partials of the same class pass error: at comparable sites, such as the free-layout shape guard and the empty template save. A named argument has to match the parameter name exactly, and there is probably one SetStatus definition. So at least one group of these call sites cannot compile against it. The name has drifted between files.

I want the name to say what these messages are. Several flagged cases here tell the user what to do next. "Voit rajata kuvan itse", "Valitse pohjaksi Passikuva 36 × 47 mm", "Tarkista oranssit apuviivat", and the dpi limit with the maximum to pick are all guidance, not crashes. So I am settling on warning for every caller. I could keep isError and fix only the other files, or add an overload that accepts both names. But isError misdescribes most of these messages, and an overload would leave two names for the same thing. Renaming the flag everywhere to warning is the smaller and clearer fix. Calls that pass the flag by position, like SetStatus(..., true) in the margin check and SetStatus(..., false) in the orientation fit, do not depend on the name and need no edit.

The conditions must carry over exactly. The flag stays bounds is null for the cutout, problems.Count > 0 for the passport fit, and centered == 0 for centering. In the other partials it stays result.Missing.Count > 0 and untouched > 0. The constant true stays where it is today. None of the Finnish texts change, including the ternaries that choose between success and failure wording. The result is a rename only, with no change in which messages get flagged.

The SetStatus declaration itself needs its parameter renamed. I still have to find where it lives and check the code inside it. If it chooses a colour or icon from the flag, that code should read the new name. Whether the look should shift from error to warning styling is a separate question I will leave alone for now. I also need to search the project for any remaining isError: or error: arguments to SetStatus, so none is missed in a file I have not opened yet.

Verification starts with a clean build, since a mismatched named argument fails there. Beyond that, a test should pin the flag's behaviour at one or two representative sites. A passport fit with a non-empty problems list should raise the flag, and one without problems should not. Centering with zero faces found should raise it, and centering with at least one should not. That confirms the conditions survived the rename unchanged.